Two bugs in level play. The mission timer rounds seconds instead of truncating them, so 59.7 s shows "1:00"-ish garbage instead of "0:59". Also, parking, leaving briefly and re-parking can win the level before a full continuous park, because earlier pending waits still fire. Both should behave correctly.

In TimerControl, sec is assigned missionTimer % 60f as a float, and "{1:00}" rounds it. At 59.7 s that gives "0:60" rather than "0:59". Casting the remainder to int truncates to whole seconds, matching min, which is already cast. In ParkingTrigger, Update starts CarParked(2) on every frame that both CarFront and CarBack are set, so many coroutines overlap. The final check only looks at the flags at the moment a wait ends. So a coroutine started before the car left can fire shortly after it re-parks. I add a Waiting flag so only one wait runs at a time. It is cleared once the wait ends, so a fresh wait can start afterwards. EnergyBar still gets set to 85 on each call.

The tests should pin both cases. The timer must read "0:59 " at 59.7 s and still "1:05 " later. For parking, the test parks for 1.9 s, sends OnTriggerExit for the front, waits 0.5 s, parks for 1 s, and checks that the loaded level is still "Level01". The earlier assertion in that test also checks it is "Level01" right after the 2 s run; what that run is waiting for isn't obvious from the test alone, so it still needs a look.